When the server update extracts an uploaded upgrade archive and the tar extraction fails, the failure is silently ignored and the update carries on. The update should stop at that point with an error that says which file failed and includes the command's error and output, so administrators can see what went wrong.

Right now the update flow calls _scriptRunner.RunCommandOnTargetSystemAsync to run tar xf on the upgrade file into tempdir, and it discards the returned result. If extraction fails, for example because the archive is corrupt or not readable by the server user, nothing reacts. The next step, which looks for the upgrade script at the archive root, then fails with a misleading symptom or runs against a partial tree. The result object exposes Success, Error and Output, so I can check it directly.

I'll capture the result and throw when Success is false. The message will name the file and include both Error and Output, because tar may report on either stream. Throwing fits the surrounding flow, which probably already turns exceptions into update failures; that handling still needs a look. A test should feed a failing runner result and assert that the update stops with that message and never reaches the script step.